String and Rect graph parameters need to keep the values given to them through the general ExposedParameter value, which is Il2Cpp-typed, and read back the same values. A value of the wrong type should be refused rather than stored. Graph nodes depend on reading these values back correctly.

ExposedParameter exposes its value in an Il2Cpp-typed form, but StringParameter and RectParameter hold a managed string and a Rect. Every read and write through value has to cross between the two forms. If that crossing is wrong, a value set by Initialize or through value can be lost or come back different. A mismatched value could also end up stored in a slot of the wrong type, and the fault would only show later in a parameter node. The check has to sit where value converts, so it covers callers that use the base type without knowing which parameter they hold. That means the conversion itself must fail on a wrong type, rather than relying on the caller to check.

The test should pin down several things. After Initialize, val holds "hello" and value casts back to the same string. A Rect survives the conversion with all four fields intact. Assigning a string to the Rect parameter throws InvalidCastException, and so does assigning the Rect parameter's value to the string parameter. Setting a string parameter's value to null clears val, so null counts as valid for the reference type and is not rejected as a cast failure. I still need to look at the other parameter subclasses, which probably convert the same way and would want the same behaviour.